When a sample study file is loaded to compare its exercises with the open study, reading the sample pollutes the open study: its names end up in the open study's name manager. The sample should load in isolation, leaving the open study untouched, and the comparison should still work.

Right now the check builds a fresh CStudy, calls Setup with EStudyMode.Enum.PREVIEW outside the try, and loads the sample file into it. Its managers probably register with whatever CGlobalVariables.Singleton.EventManager is current, which is the open study's. So names read from the sample are routed into the open study's name manager. PREVIEW mode apparently does not give the sample full managers of its own either, which may also explain why its exercises compare poorly.

I'll save the current event manager, install a new CEventManager, and then set the sample up in NORMAL mode so it gets its own managers wired to that private event manager. Setup moves inside the try so a failure there also returns false. A finally restores the saved event manager on both success and exception. The comparison runs after the restore, which is fine because it only reads exercise text. A test should load a sample while a study is open and check that the open study's names are unchanged and that the global event manager is the original one afterwards, including when the file fails to load.